Several locals in the weapon code, and in related turret, effect and model-tool code, have names that say nothing about their contents. Examples are `@object`, single letters like `n`, `c` and `t`, and the misspelled `posiion`. This makes the code hard to read and review. The variables should get names that describe what they hold, and behaviour must not change.

In the weapon class, the bullet-eject setup instantiates `bulletEjectPrefab` into a local named `@object`, parents it under `bulletEject` and takes its `ParticleSystem`. The impact handler also stores the result of `EffectManager.SpawnImpact` in `@object`, then looks for the "Bullet Hole" child. The verbatim `@` prefix only exists to get around the keyword, and it hides what each value is. I'm renaming these to `bulletEjectObject` and `impact`. For the first I avoid plain `bulletEject`, because that name is already taken by the local `Transform` and by the `this.bulletEject` field. Choosing a distinct name avoids shadowing confusion and the risk of writing to the wrong variable.

The same cleanup applies in the other places where the locals get ugly names. In the turret, `weapon` becomes `weaponManager`, `n` becomes `message` and `posiion` becomes `position`. In the effect trigger, `c` becomes `callback` and `t` becomes `turret`. In the model attach helper, `@object` becomes `instance`. All of these are local renames. No signatures, fields or call order change. The redundant `bulletHole && impact` check stays as it is, because this is purely a rename. The existing behaviour is all a test can pin down: a compile plus the current impact and bullet-eject behaviour.